The extension helpers for GameObject, Transform and arrays have gaps that force callers into repeated hand-written loops. Callers want to run something on every descendant of a GameObject, look up a descendant Transform by name at any depth, reset a Transform's local position, rotation and scale, and write to an array slot using an enum value as the index, not only read from it.

The static class UUExt already offers a GameObject section, a Transform section with SetTransform, and an array helper Get<T, E> that reads self[ToIndex(index)]. Reading an array by enum works, but writing does not. So callers probably convert the enum to an int themselves, which is the asymmetry I want to remove. I'll add Set<T, E> with the same struct constraint. It goes through ToIndex too, so an out-of-range value throws just as Get does and does not silently do nothing.

For hierarchy work, Unity's Transform.Find only looks at direct children or follows a path. A recursive, depth-first walk covers the real need. FindChildren returns the first Transform whose name matches, checking each child before going into its subtree, and returns null if none matches. ActionForAllChildren calls the action on each child and then recurses, and it leaves out self. I note that in the comments because callers may expect self to be included. Neither helper is meant to change the hierarchy during the walk. ResetLocal sets the local position to zero, the rotation to identity and the scale to one. Tests should check a match found several levels deep, the null result, that self is excluded, the visit order, and that Set throws when the index is out of range.